The dialog's stored definition-file path keeps the zero padding left over from the fixed-size buffer, so anything that later uses that path gets a string with trailing NULs. Also, choosing the first model probably does not load its definition file. Both should work cleanly.

Right now I decode the whole byte buffer `s` with `Encoding.Default` and keep all of it in `filePath`. Only the label text gets cut at the first NUL, through the second `Split('\0')` on the last path segment. So `filePath` carries the unused zero tail of the buffer, and any later code that opens or compares it probably breaks. I want to cut at the first NUL right where I decode, in both places that read the path: the code in this dialog and the pre-display initializer in the other file. The label logic can stay as it is. Its own NUL split becomes harmless, and it still shows "a.csv" for C:\x\a.csv.

`typeIndexNo` currently defaults to 0, which is the same as the first combo index. The selection handler probably treats index 0 as unchanged and so skips loading the file. That is why the initializer carries a comment about index 0. Starting the field at -1, like `selectIndexNo`, should make every real selection count as a change. That comment then becomes wrong, so I drop it. I still need to check the handler's comparison to confirm this. A test should check that `filePath` contains no NUL after decoding a zero-padded buffer. It should also check that selecting index 0 loads that model's definition file.